Every test class repeats the same setup ritual. Each one resets the engine, registers the scenes, loads the start area and runs a frame. Each one also enters an area with Game.Play and a hand-built waypoint name, then runs the engine for three seconds. On top of that, each class keeps its own private Tap helpers, and their waits and failure messages drift apart. These steps should be shared so tests stay short and behave the same.

In the character/skill tests, NewCharacter calls TestEngine.Reset, Scenes.RegisterAll, Application.LoadLevel on the start area and EngineHost.Frame. When it needs an area, it also calls Game.Play("arena", "WP_ARENA_FROM_MAP") and runs three seconds. The class also defines two Tap overloads, one by text and one by index, that assert on EngineHost.TapButton and then run 0.2 seconds. The companion, conversation and map tests carry near-copies of the same code. Some of them wait 0.5 seconds instead, and some register an extra scene that wraps Scenes.Area plus test content.

I'll move this into TestEngine and pull it in with "using static". StartScene takes an optional scene name and a builder, and passes null when there is none. Enter picks the waypoint from the area name. Tap takes the button and the wait, so callers keep their own timing. This file probably relies on a 0.2-second default when no wait is given, and I still need to check that. The MapTests waypoint rule for "AR" areas has to match what Enter derives. Existing tests should pass unchanged, which pins down the timings and waypoints.